In the companion tests, the comment describing the VR game running in another process, started from its menu with its output read and dropped, sits above the PhoneWatchesTheStudio test, where it does not belong. It should describe the helper that actually starts that process, so readers aren't misled.

Right now two comments are stacked above the PhoneWatchesTheStudio fact. The second one describes that test: the Studio with an audience, where the joining phone watches the puppet master's show. The first one, about the VR game in another process started from its menu with its output read as it comes and dropped, describes StartHost instead. StartHost launches the host through Game.StartProgram with MenuScene.NAME and a fixed opening of "wait 1", "click WelcomeOk", "wait 1.5" before the caller's commands. The comment has probably drifted away from the method it was written for, and it now reads as if it were part of the test's description.

The fix is to move that comment so it sits directly above StartHost, leaving the Studio comment as the only one on the test. I'm not changing any wording or code, so behaviour stays the same and no test needs to change. Nothing else references the comment, so no other edits follow.